The mail tests carry their own fake-mail plumbing. They pick a free loopback port, point the tool object's mail server and port at it, start an SMTP receiver writing into a temp folder, wait for the .eml files, decode them and delete the folder afterwards. Other test classes that need to see sent mail would have to copy all of that. The login, form-field, handler-call and query helpers are also copied between the login, user and mail tests. Any test class should be able to get a working mail sink, and these common helpers, in one line.

Right now the MailTests constructor does all the setup itself. It opens a TcpListener on IPAddress.Loopback port 0 to find a free port, sets oTools.MailServer to "127.0.0.1" and oTools.MailPort to that port, then stops the listener. It builds a temp folder named "mail12b-" plus a unique number and starts an SmtpReceiver on that host, port and folder. Dispose stops the receiver and tries to delete the folder. Received(n) polls the folder up to 100 times at 100 ms for at least n "*.eml" files, orders them by name and runs each through Decode. Decode expands utf-8 B-encoded words, unfolds the headers, and decodes the body as base64 or as quoted-printable. None of this is specific to mail tests. Another class that sends mail would have to copy it whole, and LoginTests and UserTests already duplicate each other's login and reflection code in the same way.

I want one shared home for this. I'll make a static class that test classes pull in with a static using, so calls like Uid(), Field<T>, Call and Value stay short at the call sites. A base class would force an inheritance chain on xUnit classes that otherwise have none, so I won't use one. The mail sink doesn't fit as a static helper because it owns a socket and a folder. I'll make it a small disposable type, probably nested next to the helpers, that takes the Tools object, wires MailServer and MailPort into it, and starts the receiver. Dispose shuts the receiver down and removes the folder. MailTests then keeps only its field, one constructor line, and a one-line Dispose. MailTests' private Val, Id and MailOf stay local, since they read the test's own oTools.

The sink needs three things. Received(n) must behave exactly as before: the same wait bound, the same filename ordering, the same decoding. The tests index into the result, for example Received(2)[1], and assert on "Subject:", "To:", "Cc:" and "X-Envelope-To:" text. The attachment test writes its source files into the mail folder, so the sink must expose that folder (as Folder). It must also keep filtering on "*.eml" so those .txt files are never counted as mail. Cleanup stays best-effort, because the receiver may still hold files open on a slow shutdown.

One edge carries over unchanged. Between stopping the probe listener and starting the receiver, another process could take the port. That was already accepted here, and I'm not trying to fix it in this move. The unique counter moves too. MailTests' static iSeq and Interlocked-based Uid() become the shared Uid(), which the mail tests still use for iUid names. UserTests keeps its own string-returning Uid(), which shadows the imported one inside that class, so its behaviour doesn't change.

Alongside this, UserTests loses LogIn, Admin, Field, Invoke and Value, and its Invoke call sites become Call. The shared Call passes (o, EventArgs.Empty) when a two-parameter handler is called with no arguments, which matches what Invoke did. LoginTests drops Fill, Control and ClickLogin in favour of LoginForm and Call. Any other file that referenced UserTests.LogIn or UserTests.Admin still needs a look and must switch to the shared ones.

For tests, the existing mail facts are the check. Every one must pass unchanged apart from reading mail through the sink: Assert.Single on Received(1), two mails for the download case, the transmittal and escalation subjects, and the attachment files placed in Folder. The login and user tests must behave as before with the shared helpers. One more thing worth pinning is that the temp folder is gone after Dispose.